The private compression helper field in this channel class is misspelled as mCompresor. The misspelling makes the code harder to search and read, and it looks careless next to the correctly spelled type Compression. Rename it to the correct spelling everywhere it is used. Behaviour must not change, since this is a naming cleanup only.

The class holds a private field of type Compression, declared in the fields region next to mFormatter. It is used in three places in the response-handling path: a CheckHeader call on the response stream that decides whether to decompress, and two Uncompress calls. The first Uncompress call runs after reading the whole stream into a buffer. The second runs after accumulating chunks into a MemoryStream. The field's name drops an "s" compared with the type name. Anyone searching for "compressor" misses it, and it reads as a typo.

Since the field is private, renaming it touches only this file: the declaration and the three call sites. I'll do a plain rename rather than adding a property or alias, because nothing outside the class can reference it. Other classes in the project may have their own fields with the same misspelling; those still need a look, but they are separate. No logic changes: same arguments, same out parameters, same flow. The only check needed is that the project still compiles and that existing compression round-trip behaviour stays the same. No new test is required.